Clicking the blank new row at the bottom of the linked-address grid (the unlink-from-Condovive grid) is treated as a real link. It tries to unlink an empty entry and probably fails or shows a bogus confirmation. A click there should do nothing, and the stored link should stay untouched.

Today `dgvDesvincular_CellClick` only skips a click when `e.RowIndex` is negative, meaning a header click. The grid's trailing new row has a non-negative index, so it falls through. The handler then builds the confirmation message from `Cells["Belnevik"].Value.ToString()` and `Cells["Condovive"].Value`. On the blank row those values are probably null, so the handler likely throws or asks to unlink nothing. The cleanest fix is to also check `dgvDesvincular.Rows[row].IsNewRow` in the same guard. Turning off `AllowUserToAddRows` would change the grid's look elsewhere, and a null check on the cells would hide the real reason the click is ignored.

For the test, I click the last row (`Rows.Count - 1`) and assert that no message box appears. I also assert that the house's `contratocondovive` still reads "C-102". Then I click row 0 as before to confirm a real unlink still clears it.